The model and logging layers have renamed their enum members to a consistent casing scheme, and a couple of model methods now take an extra boolean argument. This view class still uses the old names and signatures, so it no longer compiles and blocks the build of the office integration. I want the class updated to the current model API with no change in behaviour: the same log severities, the same default display modes for dimensions and members, and the same time-hierarchy lookup. An unused namespace import should go as well, since the cleanup is happening anyway.

The class currently logs through Global.TraceException and Global.DebugMessage with Global.DebugMessageLevel.ERROR and VERBOSE. It seeds _dimDisplayMode with Hierarchy.DimensionDisplayMode.BY_NAMES, defaults a member's display mode to MetaDataEntity.DisplayMode.BY_NAME before reading qh.displayModeEnum, calls tup.member.getDisplayString with only the mode, and calls getQueryHierarchy with only the dimension type id when it looks up the time hierarchy. All of these refer to members or overloads that the model no longer provides in that form. Neighbouring view code is being moved to the same scheme, for example Warn in place of WARNING_2, Writeable in place of WRITEABLE, TopDown in place of WMTopDown, so this is part of one sweep.

Most of this is mechanical. ERROR maps to Error. BY_NAMES maps to DimensionName, and BY_NAME maps to Name. VERBOSE is the one where I have to pick a target: the closest level for these tuple-count trace messages is Dev. That keeps them out of normal logs, which matches what VERBOSE was for. I want to confirm that Dev really sits at the same threshold VERBOSE did, so that the "N of M tuples required" and "tuples survived filtering" messages neither appear for users nor disappear for developers.

The two method calls need more care, because a new boolean parameter changes behaviour unless I pick its value deliberately. For getDisplayString I pass false. My reading is that this keeps the plain display string the header builder produced before, but I still need to look at the new parameter's meaning to be sure. For getQueryHierarchy in the floating-time check I pass true. The intent there is to keep finding the time hierarchy wherever it sits in the query, so the qhTime == null early return still only triggers when there really is no time hierarchy. I need to check what the flag actually controls before I settle on true. Giving the methods optional parameters instead would hide the choice at every call site, and I prefer explicit arguments.

The using for Server.TargetServices is no longer referenced here, so I drop it. I leave the ODCS, Model and Linq imports and the Crossing alias alone. Nothing in the catch that ignores NotImplementedException or in the filtering logic needs to change; the empty-selector behaviour described in the comments stays as it is.

The first test is that the file compiles against the updated model. Beyond that, a test should pin down that member header strings for a tuple are identical to before when the query hierarchy is null, which falls back to the Name mode, and when qh supplies its own displayModeEnum. It should also check that the floating-time editability check still returns false when the cube has no usable time query hierarchy and true when an editable floating rule is present. A quick check that the filtering debug messages are emitted only at the developer level would cover the level mapping.